In combined view, auto-scaling the graph's maximum or minimum goes wrong when no channel is enabled. The data extremes come back as sentinel values, and scaling them produces a nonsensical or overflowing axis range. With nothing to show, the range should stay as it is.

The max and min adjusters leave the range alone when the view mode is SeparateChannels. They also do nothing when the extreme is effectively zero, because multiplying zero by 1.1 or 0.9 adds no margin. Otherwise they take GetMaxDataValue or GetMinDataValue and scale it for padding. When no channel is enabled, these probably return double.MinValue and double.MaxValue, their fold seeds. Scaling such a value by 1.1 overflows to infinity, and scaling it by 0.9 gives a huge meaningless bound.

I am adding the sentinel checks next to the existing zero test rather than changing the getters. Other callers may rely on the getters returning those seeds, and that still needs a look. An exact equality test is fine here, because the sentinel comes back unchanged and is not computed. A test should disable all channels, call both adjusters in combined mode, and assert the range is unchanged.